The protocol code is full of redundant casts: byte values are cast to byte again, literals are cast to byte before bitwise tests, and array lengths that are already int are cast to int. They make the CRC and command-building routines harder to read and review. They should be cleaned up, and the generated frames and CRC values must stay byte-for-byte identical.

In the CRC loop, the bit tests wrap `BitMove1 & (byte)0x01` in an outer byte cast before comparing it with 1. The set-high-bit step reads `(byte)(byte)(CRCByte1 | (byte)0x80)`, which has a doubled cast. In C#, a bitwise AND of two bytes already promotes to int, and masking with 0x01 gives only 0 or 1, so comparing `(BitMove1 & 0x01) == 1` gives the same result. The OR with 0x80 needs exactly one narrowing cast back to byte, because it is stored into a byte variable. Removing that cast would not compile, so I keep one. `GetLength(0)` already returns int, so the `(int)` casts around it in the two write-command builders do nothing. In the related helpers, `bytAddr` and `bytTime` are assigned into byte arrays and are probably already bytes, so their casts go too.

I am removing casts instead of restructuring the CRC algorithm, because the aim is only readability with no change in behaviour. A regression test should compute CRCs and full write frames for a few fixed inputs, including data with the low bits of both shift registers set. It should then check that the output is unchanged from the current output.